The scripted play driver that the game tests use has three gaps. It cannot find a component when a command names the component's parent class instead of its own class. It cannot set a Sprite field or argument from a command string. When it prints a dictionary value, it shows only the type name instead of the contents. The new scene tests need all three.

Right now the component lookup compares only `x.GetType().Name` with the requested type. A script that names a component by the class it derives from gets the "has no" ArgumentException. I'll also accept a match on `BaseType.Name`. This checks one level up, not the whole chain, which covers the cases I need. The catch is that `FirstOrDefault` returns whichever matching component comes first. If a GameObject has both a base-class and a derived-class component, a name match on either can win, so I keep the test fixtures unambiguous. For Component subclasses `BaseType` is never null, so the extra check is safe.

Argument conversion has no Sprite branch, so it returns false for Sprite. I'll build a blank sprite named after the string through `Content.Blank`. I still need to confirm that helper exists and names the sprite after its argument, because tests assert on `sprite.name`.

`Format` passes dictionaries to `ToString`, because a dictionary is not an `IList`. I'll add an `IDictionary` case before the list case. It prints `{key: value, ...}`, formatting values recursively and keys with plain `ToString`. The `!(v is string)` guard can go, because string is not an `IList`.

Tests should cover three things: addressing a component by its parent class, setting a Sprite from text and reading back its name, and the printed form of a dictionary.